In the main window, the Test menu (XKS270) is visible to every user, but it should appear only when the session runs as supervisor. Also, when the device window changes the CAN node and the main window reconnects, it takes over the new node ID but not the node channel. The reconnect should use the channel as well, so it reaches the node the user picked.

Where the main window sets up its controls, it already decides the CAN LED display and calls AstasEnableDisableIDChn. Nothing there looks at _cGloVar.Supervisor for testToolStripMenuItem, so the Test menu shows for everyone. I set its visibility straight from _cGloVar.Supervisor in that spot, next to the other visibility decisions. I would rather not remove the menu for non-supervisors, since a visibility flag is simpler and matches how Setup handles its protocol button.

In the reconnect path, the code disconnects, re-enables nupdn_AstasConnectNodeID, copies _cCan.u8CanOpenNodeID into it and reconnects. nupdn_AstasConnectNodeChn is never refreshed, so it keeps the old channel. I copy _cCan.u8CanOpenNodeChn into it before AstasConnectDisconnect(1). I still need to check that the channel control's range accepts every channel value _cCan can hold. Tests should show that the Test menu appears only for a supervisor and that after the reconnect the channel control matches _cCan.u8CanOpenNodeChn.